The sheet model that backs our result tables only holds values and labels. Code that fills a sheet cannot give a cell a background or text colour, so pass/fail rows cannot be highlighted. It also cannot give a column a width, mark it read-only or fixed-size, or learn how wide it must be to show its contents. It cannot walk the columns either. We need this presentation information to live on the sheet itself, so any view showing it renders it the same way. Colours must survive when cells are copied, and a whole rectangle of cells should be colourable in one statement.

Today a `Column` in `SheetView` carries only `CellType` and `Label`. A `Cell` has its value, formula, type, tag, note, span and horizontal alignment, and nothing about colour. `CopyTo` copies exactly those fields. `ColumnIndexer` is a bare struct with an index, so a caller cannot ask how many columns there are or loop over them. `CellIndexer` returns one cell at a time. A caller that wants to shade a block or size columns has nowhere to put that information. It would have to track it beside the sheet, and then every view would need to learn about it separately.

The colours are the simpler part. I'll give `Cell` a `BackColor` and a `ForeColor` of type `System.Drawing.Color`, both defaulting to `Color.Empty`, so "not set" stays distinguishable from any real colour and a view can fall back to its own defaults. `CopyTo` is the spot that is easy to miss. It builds the copy through an object initializer that lists each field, so unless I add the two colours there, every operation that goes through `CopyTo` silently drops them.

For columns I want `Width` (in characters, 0 until set), `Locked` (false by default), and `Resizable` (defaulting to true, so existing sheets keep today's behaviour). I also want a way to compute the width that fits the content. That computation needs the cells, and a column does not know its sheet. One option is a sheet-level method that takes a column index. I'd rather have the column answer for itself, so each `Column` gets a back reference passed to its constructor. I'll make the constructor internal so nobody outside builds orphan columns. Every place that creates a column must then pass `this`: the `ColumnCount` setter, the insert loop, and the fallback in `ColumnAt`.

That fallback matters for `GetPreferredWidth`. `ColumnAt` hands out a fresh, unregistered column for an index beyond the list, so `IndexOfColumn` returns -1 for it. The row loop is guarded on the column index being non-negative, so such a column yields just its label length plus one. The preferred width is the longest text among the column's cells, compared with the label, plus one character of margin. Cells whose `ColumnSpan` is not 1 are skipped, because their text is shared across several columns and would inflate this one. A null label counts as zero.

For blocks I'll add a four-argument indexer on `CellIndexer` that returns a `CellBlock`. Both corners are inclusive, matching how callers think of "row to row2". The block collects its cells through `CellAt` when it is built and exposes write-only `BackColor` and `ForeColor` that fan out to every cell, which is all the callers need. Because it holds cells rather than positions, a column inserted after the block is made does not shift what it colours. I'll also add a plain `Get(row, column)`, equivalent to the two-argument indexer, for callers where a method reads better. `ColumnIndexer` gains `Count` and implements `IEnumerable<Column>`, yielding through `ColumnAt` up to `ColumnCount`.

Tests should pin down several things. Colours default to empty and survive `CopyTo`. A block colours exactly the inclusive rectangle. `GetPreferredWidth` takes the maximum of the label and the single-span texts, adds one, ignores spanning cells, and falls back to the label for a detached column. Columns created through the `ColumnCount` setter and through insertion report correct preferred widths, which proves the back reference is wired. Enumeration yields `ColumnCount` items. Whatever views render the sheet probably still need a look to honour the new properties.